The signer-collection code in the AdobeSign vault application carries leftover change-tracking markers: region blocks labelled with a version and year ("MFiles 22.9 | Year 2023") and several labelled in Russian ("Миграция с AdobeSign"). One of those regions wraps a local variable whose only job is to copy the recipient object's ID. The markers fragment the method, pair up confusingly with the surrounding code, and mix languages in a codebase otherwise commented in English. I want this section read as plain, current code, with no history annotations, and with the signer-building and error-reporting behaviour left exactly as it is.

The loop reads the recipient properties: name, email, the optional country code and phone number for the SMS recipient feature, and so on. It then adds an MFAdobeSignSigner to Signers. With routing enabled, the routing order is routingOrder + 1. With ignoreRoutingOrder set, it is 1, and before adding, the code rejects a duplicate name and email that appears in a different signer group. Around this sit region markers that only record when and why pieces were added. One is a version-and-year note around the phone number lookup. Several are "Миграция с AdobeSign" regions, one of which exists only to declare DocObjID = result.ObjVer.ID.

These regions add nothing at runtime, and they make the method harder to read. The closing #endregion after the loop pairs with an opening "# region Миграция с AdobeSign" before the if (!ignoreRoutingOrder) block. That nesting goes across the loop body and reads as if it were broken. The other file in this change strips "Scenario N" prefixes from comments in the same way, so this belongs to a general tidy-up of history-style annotations.

I'll drop every region directive in this section and also drop the DocObjID local. I'll use result.ObjVer.ID directly where DocObjID was used: the two MFAdobeSignSigner constructor calls and the two duplicate-recipient InformationalException messages. Keeping the variable would also work. But it exists only because of the migration region, and the nearby "not set" exceptions already read result.ObjVer.ID inline, so inlining it makes the method consistent. result is not reassigned between the declaration and those uses, so the value passed and printed is the same. Number-to-string concatenation in the messages also renders the same whether the ID comes from a local or from the property.

I need to keep the directive pairing balanced as I remove them. Each #region I delete needs its #endregion deleted too, including the one after the loop closes, or the file won't compile. I'll leave the SMS phone-number try/catch exactly as it is and remove only its surrounding markers. The empty catch blocks and the validation order for name, email and phone stay untouched. Nothing outside this method should need to change, since no signature or public member moves. Still, I'll check that nothing else in the file refers to DocObjID before deleting it.

The tests should pin down current behaviour. Building signers with routing on should give routing orders of index + 1 and carry the recipient's object ID. With routing off, everyone should get order 1. A same name and email in different signer groups should raise the InformationalException containing the recipient ID, in both the debug and non-debug message forms. An empty recipient list should still fail with "At least one recipient must be defined in document metadata."